The IBI-changes grid screen no longer builds against the current Zalvovex message-box API. The button and icon enum members it passes, ZalvovexButtons.Aceptar and ZalvovexIcon.Info, do not match the names the library now exposes. The file also imports VelvoRia.Core namespaces that it does not use. I want this form to compile cleanly again. The two "pick a presupuesto/partida first" informational prompts should look and behave as before: an information dialog with a single acknowledge button.

When a user edits the partida or subpartida cell in objZalvovexWinGrid_AltaConsultaModificacion without first filling IBIPRE, or IBIPRE and IBIPAR, the form shows an informational ZalvovexMessageBox. Both calls pass ZalvovexButtons.Aceptar and ZalvovexIcon.Info. Other forms being updated alongside this one use ZalvovexButtons.OK and ZalvovexIcon.Information, so those are the member names the library exposes now. The Spanish-style names here are what breaks the build. I'll switch both calls to OK and Information. The Show overload stays the same: message, caption, buttons, icon. So the message text, caption and conditions stay exactly as they are.

I'm not adding aliases back into the enum. Aligning callers with the current names matches what the other forms do, and keeps a single vocabulary. I'm also dropping the using directives for VelvoRia.Core.Workflows, VelvoRia.Core.Interceptadores and VelvoRia.Core.Logs. This file probably references nothing from them, and they may no longer resolve. I don't need to confirm beforehand that nothing in the file depends on a type from those namespaces, because a compile error would tell me quickly if something does.

The only behavioral edge is that OK must still produce a single-button dialog, like Aceptar did. These calls ignore the return value, so a different DialogResult wouldn't matter. A quick manual check would pin it down. Open the grid, leave IBIPRE empty, and edit the partida cell: one information dialog with one button should appear, with the same text. Then fill IBIPRE but leave IBIPAR empty and edit the subpartida cell to get the second message. Other screens still using the old names need the same treatment, but that's outside this file.